The ROM studio's build.prop presets misbehave. On a PC where the preset folder does not exist yet, the manager fails to start and its preset lists are never loaded. Editing an existing preset writes the new lines over the wrong entries or drops them, and a shorter edit leaves the key list and the value list out of step. Edits and deletions of built-in presets are also lost on the next start. Creating, editing and deleting presets, both built-in and user ones, should work on a fresh PC and persist across restarts.

The constructor builds filePath for the user file, Build.prop-New, under a Buildprop folder. If neither the path nor a file exists, it opens a FileStream with FileMode.Create. That throws when the folder is missing. The catch then skips RefreshLists, so lstKey, lstValue, lstNewKeys and lstNewValues stay null and every later call fails. The fix here is to create the parent directory with Path.GetDirectoryName(filePath) before opening the stream. CreateDirectory does nothing when the folder already exists, so I don't need a separate check.

EditExisting is the core problem. In the built-in branch (flag == 0, which KeyExists probably sets), index starts at 0, not at the key. A line of newValue is written only when lstKey[index] happens to equal Key, so any key not at the top of the list loses its lines. The cleanup loop removes from lstKey but never from lstValue, and it decrements index after each removal, which walks backwards. The user branch is worse. It computes index2 = lstNewKeys.IndexOf(Key) but only uses it in a test that is always true. It then writes values at index1, counting from 0, which overwrites another preset's values. The cleanup again touches lstNewKeys only, so lstNewValues grows longer than the keys. SaveValues iterates by key, so the extra values are silently dropped and the later pairs shift.

I want the same algorithm in both branches. Start at IndexOf(Key). For each line of newValue, overwrite the value if the slot still belongs to Key, otherwise insert a (Key, line) pair at that position. After the last line, remove the remaining Key entries from both lists together, without advancing the index, since RemoveAt shifts the next entry into place. An alternative is to delete all of the key's entries and append the new ones at the end. That is simpler, but it moves the preset to the bottom of the list and changes the order the user sees. Editing in place keeps the order.

Edge cases. The bounds check index < lstKey.Count, and index1 == lstNewValues.Count in the user branch, covers a key sitting at the end of the list when the edit adds lines. A trailing newline in newValue yields no extra empty line, because StringReader.Peek returns -1 after the final newline. The cleanup removes only entries that directly follow the edited block, so this relies on a key's entries being contiguous, which is how the files are written. An empty newValue removes every entry for the key. Unknown keys still return false. I'll document that EditExisting only changes the lists and the caller persists them with SaveValues().

Persistence is the other gap. SaveValues() writes only lstNewKeys and lstNewValues to filePath, so edits to built-in presets never reach disk. Deletions of built-in presets probably have the same problem, since that path likely ends in SaveValues too. I'll also write lstKey and lstValue, as "key:value" lines, to filePath1 inside the same try. The lists now stay the same length, so indexing both by position is sound.

A test should load an empty folder and add presets through SaveValues(key, value). It should then edit one user preset with more lines than it had, delete another, and check that EditExisting returns false for a missing key. Reloading from disk should show the edited values exactly and the deleted key gone. A second part should seed Build.prop with repeated keys, such as k:x and k:y between other keys, and edit k. The new values must land where k was, with the neighbours untouched, and must survive a reload.